With several wolves in a level, the shared countdown timer runs faster the more wolves there are, because it is drained once per wolf each frame. It should tick at real-time speed however many wolves exist. Wolves that stop to roar also never walk again afterwards. They should go back to chasing the player once the roar window ends.

Right now every active wolf subtracts Time.deltaTime from the static WolfAI_new_wolves1.Timer in its LateUpdate. With N wolves the timer drops N times per frame. I could pick one "owner" wolf to do the countdown, but that wolf might be destroyed or disabled, and then the timer would freeze. Instead I'll keep a static timerTime holding the Time.time of the last countdown. Only the first wolf to reach LateUpdate in a frame, when Time.time differs, subtracts deltaTime. If timeScale is 0, Time.time doesn't advance, but deltaTime is 0 then too, so nothing is lost. The very first frame can be skipped when Time.time and timerTime are both 0, which costs almost nothing. WolfAI1 has the same static timer and needs the same guard.

For movement, the code further down in LateUpdate probably stops My_NMA while the roar window is active, and I see nothing that resumes it. Calling My_NMA.Resume() right after SetDestination each frame lets that later stop still win during the roar. Once the window passes, the wolf walks again. A test should check two things. First, the timer falls by about one deltaTime per frame with several wolves. Second, a wolf resumes moving after roaring.